The window tests for the writer, the content manager and the contact screens each carry their own copy of the same harness. Each copy runs a job on the UI thread, answers modal windows from a queue, clicks ribbon items, presses buttons and reads grid rows. The copies have already drifted apart: one skips the progress dialog and one does not, and one records the captions it answered while another does not. When a queued answer itself fails, the run can sit until its timeout instead of reporting the failure. I want one shared harness that all window tests use.

Today the writer tests do all their own UI plumbing. RunUi posts the job to UiThread.Host and starts a 50 ms WinForms timer. On each tick the timer finds the topmost visible modal form that is not a dlgProgress, records its caption in Seen and hands it the next action from Answers. In a Finally block it closes every form except the host, then waits up to two minutes, and the message lists the captions seen so far. Around RunUi sit Pump, Member (reflection on a non-public property), Click (select a RibbonPage or raise a BarItem's ItemClick through its private delegate field), Press, ChooseFile, Grid, Rows and SelectRow. The content tests hold a near-identical RunUi, and the contact tests have another one that takes a plain Action and does not exclude the progress dialog.

The cause is copy-and-paste: three classes, three harnesses, slowly diverging. The answering tick also has a real weakness. If an answer throws, say Press finds no button with that caption, the exception escapes the timer handler on the UI thread. Nothing closes the modal window, so the job stays blocked under ShowDialog and the test only ends at the two-minute wait. I'd rather the first failure from an answer be kept, the offending window closed so the job can go on, and the failure rethrown at the end.

So I'm putting an abstract WindowTests class beside UiThread, in the file that already sets DisableTestParallelization. It holds Answers and Seen as protected fields and a protected RunUi that takes a plain Action. Because the shared file has no window namespace imported, it names EManager.Windows.dlgProgress in full. It needs ExceptionServices and Xunit imports for the captured failure and the Assert on the wait. The click, press, file-dialog and grid helpers move there too. I considered making RunUi generic over the main form type, but the contact tests have no single main form, and each class builds its window differently. A plain Action is the common shape. Each class that wants its window handed in can wrap the call itself.

In the writer tests this leaves a private Overloads RunUi taking Action(Of frmEWriterMain). It calls MyBase.RunUi with a lambda that runs OpenMain() and passes the result to the job. OpenMain still runs inside the UI-thread job, exactly where it ran before. Answers and Seen disappear from this class, and the test bodies keep using them through the base class. The shared grid helpers probably differ a little in shape from the private ones. Rows seems to take a type argument, so call sites need Rows(Of Object). Selection becomes SelectRows, probably able to take several indices, called here with 0. Saved and Dispose stay in this class.

There are edge cases to watch. Moving the dlgProgress exclusion into the contact tests changes what they answer. It probably doesn't matter, but their queues need a look. Capturing only the first answer failure means a later one is not reported. The job's own exception still overwrites the captured answer failure, because the Catch assigns Failure unconditionally, so an assertion failure in the job wins. The content and contact classes need the same treatment, with their local helpers deleted.

For testing, the existing writer tests are the check. They cover the ebook and article lists, saving, opening and deleting an ebook, and the reminder views, save and delete. They should pass unchanged against the shared harness, as should the content and contact suites. An answer that throws inside a dialog should show up as that exception, promptly, not as the "the window hung after" timeout.